The standard formula functions do not agree on what to call the error kinds they report. Some use ErrorStatus.FATAL and ErrorType.SYNTAX_ERROR. This file uses ErrorStatus.Fatal with ErrorType.Syntax. With ErrorType now settling on the PascalCase name SyntaxError, the references to Syntax here no longer match, and the functions cannot share one vocabulary. Wrong-argument-count errors should use the same status and type names in every standard function. That keeps the project building and lets callers and tests check for one error type.

This file has three functions, and each one checks its operands the same way before evaluating. A null operands array produces the IDS_ERR_FUNCTION_WRONG_ARGUMENT_COUNT message, formatted with the name, 1 and 0. Fewer operands than MinimumParameterCount produces the same message with the real counts. More operands than ParameterNames.Length produces IDS_ERR_FUNCTION_WRONG_ARGUMENT_COUNT_TOO_MUCH. All three branches build an ErrorInfo with ErrorStatus.Fatal and ErrorType.Syntax. Only the else branch goes on to real work.

The problem is naming drift. The sibling function classes in the same StandardFunctions namespace (the Or, Not, SetAlarm, OutsideBand and trigger-on-boolean-change functions) still say ErrorStatus.FATAL and ErrorType.SYNTAX_ERROR. This file already uses the PascalCase Fatal for the status, but its type member is Syntax, not SyntaxError. The error enums are being standardised on PascalCase, with SyntaxError as the name for this kind of error. Once that holds, Syntax is a third spelling that fits neither the old nor the new convention. It probably either fails to compile or survives only as a stray member. The fix here is to point all nine constructions at ErrorType.SyntaxError and leave ErrorStatus.Fatal as it is. The sibling files move their FATAL and SYNTAX_ERROR references to Fatal and SyntaxError at the same time.

The code suggests a shortcut: keep Syntax as an alias in the enum, for example a member equal to SyntaxError, and leave this file alone. I don't want that. Two names for one value is exactly the inconsistency this work is removing, and a switch or a display of the enum name would show whichever spelling the runtime picks. Renaming the references so every site uses the one canonical member is cleaner. It is also mechanical, which keeps the risk low.

The behaviour has to stay the same. The branch conditions, the resource keys, the format arguments and the Fatal status all remain untouched. Only the error type identifier changes. If the old Syntax and the new SyntaxError carry the same underlying value, nothing observable changes for callers comparing by value. If code persists or prints the enum by name, the visible text becomes "SyntaxError". That still needs a look wherever ErrorType values are serialised or logged.

There are other places to check as well. Any other file in the solution that still references ErrorType.Syntax, ErrorType.SYNTAX_ERROR or ErrorStatus.FATAL must move over in the same pass, or the build breaks. The ErrorType and ErrorStatus definitions themselves presumably need to expose exactly the PascalCase members. Tests or fixtures that compare against the old names need updating too. A project-wide search for the old spellings is the simplest way to be sure nothing is left behind.

For tests, I want each function in this file covered in all three branches: null operands, fewer operands than MinimumParameterCount, and more than ParameterNames.Length. Each case should return an ErrorInfo whose status is ErrorStatus.Fatal and whose type is ErrorType.SyntaxError, and the message should still match the formatted resource string. A matching check on one of the sibling functions, such as the Or function, would confirm that the whole namespace now reports wrong argument counts under the same type. A call with a valid argument count should still reach the else branch without producing an error.